There is no simple way to make an Ollama embedder for the usual local setup. Callers have to supply the server address, model, vector dimension and client themselves. They should be able to create one with no arguments, using the default local server and model. Creating it should not contact the server.

OllamaEmbedder holds four internal fields: model, dimension, client, and an ownsClient flag that is set elsewhere. Its IEmbeddingProvider.Dimension returns the dimension field. Nothing presently fills these fields with sensible defaults. Every caller has to know the model name, the vector length and the base URL and pass them in. OllamaDefaults in Peltemex.LightHouse already holds Model, Dimension and BaseUrl, so a parameterless public constructor can read those values. It needs no using for that namespace, since the class's own namespace, Peltemex.LightHouse.Ollama, is nested inside it.

This constructor creates its own OllamaApiClient from BaseUrl and the default model, so it should set ownsClient to true. Disposal can then release that client, which a caller-supplied client would not get. The constructor only builds the client and makes no request, so an unreachable server cannot make it fail. A test should check that Dimension equals OllamaDefaults.Dimension and that construction succeeds with no server running. The disposal path probably needs a look to confirm it honours ownsClient.